The loading dialog shown while the main activity sets up its store list uses the placeholder names `builder1` and `alert11`. These names say nothing about what the objects are for, so the startup code is harder to read. The names should make the purpose clear, and behaviour should stay exactly the same.

In OnCreate, after SetContentView, the activity makes an AlertDialog.Builder, then inside RunOnUiThread it sets the dialog cancelable, gives it the "loading..." message, creates it and shows it. Once the list view's adapter is set to storesAdapter, it calls Hide on the dialog through a null-conditional. The logic is fine; only the names `builder1` and `alert11` are the problem, since they give no hint that this is a loading indicator.

I'll rename them to `builder` and `loadingDialog` and leave everything else alone. That means keeping the null initialisation, the lambda capture, and the `?.Hide()` call. Both variables are locals, so only their uses in this method need updating and no other file is touched. A test would only need to confirm that the dialog still appears at startup and is hidden once the adapter is attached, the same as before.